The register-level code for these routines is cluttered with `(uint)` casts on values that are already `uint`. Examples are `c.A0 = ((uint)c.S1)`, `m.WriteU32(c.SP + 16, (uint)c.T0)` and `((uint)c.S7 < (uint)12)`. The noise hides the casts that do matter, such as the signed `(int)` shifts and the `(byte)` and `(sbyte)` narrowings. I want these identity casts on bare register operands gone in this file and the related files. The goal is code that is easier to read and review, with no change in behaviour.

The register fields on `c`, such as `V0`, `S0`–`S7`, `A0`–`A3`, `T0`, `FP`, `RA` and `HI`, are assigned and read as `uint` throughout. Wrapping one of them in `(uint)` is therefore an identity conversion. It appears in three places: plain register-to-register moves like `c.S2 = ((uint)c.V0)` and `c.T0 = ((uint)c.HI)`, the value argument of `m.WriteU32`, and the left side of the `S7 < 12` unsigned comparison. None of these casts changes a bit of the result. They only make the reader check whether a sign or width change is happening.

I am keeping the change narrow. I drop the cast only where its operand is a single register field. In the move case I keep the outer parentheses, so `((uint)c.S1)` becomes `(c.S1)`. That keeps the change mechanical and easy to check against the surrounding style.

I am deliberately not touching several other casts:
- `(uint)(c.SP + 64)` and similar casts wrapping arithmetic. Whether these are redundant depends on how the operand types combine, and that is a separate question.
- `(uint)0U` and the `(uint)12` literal in the comparison.
- The outer `((uint)(... ? 1 : 0))` wrappers.
- Every `(int)`, `(long)`, `(byte)`, `(sbyte)` and `(ushort)` cast. These carry meaning: they select arithmetic shifts, signed multiplies and truncating stores.

Broadening the cleanup to those would mix a cosmetic change with decisions that affect semantics.

Two edge cases need a look before I trust that this changes nothing.

The first is `HI`. The moves `c.A2 = (c.HI)` and `c.T1 = (c.HI)` only compile without the cast if `HI` is declared `uint` like the general registers. The code assigns `c.HI = ((uint)(f_1 >> 32))`, which suggests it is, but I will confirm the declaration.

The second is `m.WriteU32`. If that method had an overload taking a signed or wider type, dropping the cast could in principle pick a different overload. I need to confirm it takes a single `uint` value parameter.

The comparison `c.S7 < (uint)12` stays an unsigned compare because `S7` is already `uint`. The branch on `c.V0` after it is unaffected.

The same pattern recurs across the related files:
- register saves to the stack, e.g. `m.WriteU32(c.SP + 20u, c.S1)`;
- argument moves like `c.A0 = c.S2`;
- one `m.WriteU16((uint)c.S4, ...)` address argument.

All of these get the same treatment, so the style stays consistent across the set. Other files probably carry the same pattern and should get the same pass. I will apply the identical rule there rather than improvising per file.

Since nothing observable changes, the check is equivalence, not new behaviour. The project must still compile with no new warnings, which also confirms the field types and the `WriteU32` signature. Any existing tests for these routines must pass unchanged. A useful test would drive one of the label-drawing paths with fixed register and stack contents, then pin down the exact words written to `SP+16` through `SP+28` and the values left in `A0`–`A3` before each `Dispatcher.Call`. The same test should cover both sides of the `S7 < 12` branch, including `S7` at 11, 12 and a value with the top bit set. That confirms the unsigned comparison is preserved.